Linking a BLE tag to an item does not handle failures well. If loading the item's details or its currently linked tag fails, the error escapes the link flow and the busy state stays on. If the save fails, the screen still shows the tag as linked to the new item, and the scan screen is still told the device is linked. When relinking, the item's existing tag can be detached even though the new tag's record could not be loaded. A failed link should show an error, clear the busy state and leave the screen and the stored data as they were.

At the moment `LinkToItem` sets `IsBusy` and then awaits `GetBrowserView` and `GetBleTagLinkedToItem` with nothing around them. If either throws, the exception leaves the method with `IsBusy` still true and no message for the user. After the confirmation dialogs it sets `LinkedItem` and `LinkedItemId` to the browser's values and calls `Save`. `Save` wraps its work in a try block and probably catches errors and reports them itself. `LinkToItem` cannot tell whether the save worked, so it always keeps the new values and goes on to update the scan page lower in the navigation stack. Inside `Save`, the relink step comes first: it detaches the item's current tag with `GetBleTagByItemAsync` and `SaveBleTagAsync`, and only then looks up the new tag with `GetBleTagByUniqueIdAsync`. If that lookup fails, the item has already lost its old tag and has nothing in its place.

I'll wrap the two lookups in a try/catch that clears `IsBusy`, shows a toast with the error message and returns. To let `LinkToItem` know how the save went, I'll keep a private field that `Save` sets to false on entry and to true right after the final `SaveBleTagAsync` succeeds. Changing `Save` to return a bool would be cleaner, but `Save` probably has other callers, such as a plain save command, and I'd rather not touch their signatures; that still needs a look. `LinkToItem` keeps the previous `LinkedItem` and `LinkedItemId` before it assigns the new ones, because `Save` reads `LinkedItemId` and they must be set first. If the save fails, it puts the old values back and returns before it touches the scan page.

I'll also move the relink detach so it runs after the unique-id lookup and the handling of any existing tag record, just before the final save. A failure while loading the new tag then leaves the old link alone. The detach still runs before the final save, so a failure in that last call can leave the item with no tag. This change does not deal with that ordering. Resetting the flag at the top of `Save` matters: without it, an earlier success could make a later failed attempt look like it worked.

Tests should cover these cases. If `GetBrowserView` throws, `IsBusy` ends false and a toast is shown. If `GetBleTagByUniqueIdAsync` throws during a relink, the item's existing tag is not saved with a null `ItemId`. If the final `SaveBleTagAsync` throws, `LinkedItem` and `LinkedItemId` return to their earlier values and the scan view model is not marked as linked. A normal relink should still detach the old tag and save the new one.